The vibration trend endpoints (such as readvRSM) fail when an asset's channel name is one the configuration accepts but is not a bare SQL name, for example "G-in". Such assets should still return their trend data, with series titles like "G-in_vRSM_Max" and "G-in_vRSM_Avg", just as plain names like "DE" do.

Today the trend query builds each column alias by gluing the channel name from the asset row directly onto "_vRSM_Max" or "_vRSM_Avg" (and the "_aRSM_" pair for acceleration). That only parses when the name happens to be a valid unquoted identifier. A hyphen, a space or similar breaks the SELECT, so the whole trend request fails even though the name is allowed. I could restrict channel names or clean them up, but the alias text doubles as the series title the client shows, so it has to keep the exact name. Quoting the whole alias as one identifier keeps the title intact and lets the query parse. I'll route every channel alias through a QuoteName helper, in both the velocity and the acceleration builders, for all four channels.

Blank channel names still add no columns. QuoteName probably has to escape any backtick inside the name. The test should rename channel 1 of VbLine to "G-in", call readvRSM again, and check that the titles come back as "G-in_vRSM_Max" and "G-in_vRSM_Avg" and that the data is still "2.5".